The bomb attack code in GameObjectCollections.Attacks.Bomb no longer builds against the reworked physics and entity API. The blast sphere's allowed-collision setup and the collision-begin override need to compile again. Bomb blasts must still register hits against plane entities.

Today the bomb sets up its AttackSphere with OTHER_CONTACT_TEST, clears its allowed collisions, and then adds ObjectTypes.Plane. After the physics API rework, AddAllowedCollision probably takes a plain integer collision type. Elsewhere the calls now pass either (int)PhysicsTypes.Character or a literal 6 with a "plane entity" comment, as the zombie controller does. I follow that same convention and pass 6, commented as the plane entity. Without it the blast no longer collides with planes, and the bomb stops hurting them. I'm not inventing a new named constant for planes, because nothing in the code suggests one exists yet.

The OnCollisionBegin override currently names its parameter type as Entity.GameObject. That qualified form probably no longer resolves after the namespace changes. I'll use the plain GameObject name, and I still need to check that a using directive brings it in and that it matches the base signature. Other files are getting a different treatment, with the turret's override spelling it out as GameObjects.Entity.GameObject, and those need to be fixed alongside this one. A test should confirm that the bomb compiles and that a blast still reports contact with a plane entity.